The tab label observer still requests the display-name attribute under its old SDK enum name, which does not match the updated SDKTYPELIBLib attribute names the rest of the UI is switching to. Bring this observer registration in line so the tab text keeps following the device-reported localized name.

Right now the constructor registers an observer on sLabelId using enumSDKStdAttributeObserver.enumObserverMenuDisplayName, with ParamLabelChanged as the handler. The neighbouring code is moving to the newer attribute names. Value observers go to eSDK_VALUE, and label observers that used DD_STD_ATTR_VARIABLE_LABEL go to eSDK_TEXT. This call is the one left on the old naming. The comment says the intent is the localized display name of the label, which is the text attribute. So eSDK_TEXT is the matching replacement, not eSDK_VALUE.

Only the attribute argument changes. The access type, the id, the ParamLabelChanged handler and the use of _ObserversCache all stay as they are. I should probably look at whether any lookup elsewhere indexes the cache by the old attribute for this id, because such a lookup would no longer match. A test should check that a text change on sLabelId still reaches ParamLabelChanged and updates the tab text.